Automatic stamina and tili regeneration should give exactly one grant per 360 seconds of play. Today the periodic timer can be started more than once, which speeds up regeneration. The existing menu test waits only one interval, so it cannot catch this.

Main calls InvokeRepeating("Timer", 1f, 1f) without stopping a timer that is already running. If that setup path runs again, probably on a repeated login, a second Timer runs alongside the first and grants arrive too often. I'll call CancelInvoke("Timer") right before InvokeRepeating. That keeps the setup free to run again and still leaves only one timer. A "started" flag would also work, but it adds state that has to be reset correctly.

The current test waits 361 s and expects one step, 71 to 72. That shows at least one grant happened, but it says little about the rate. I'll wait 730 s and expect exactly two grants: tili 73 and stamina 63. The extra time past 720 allows for the one-second delay before the first tick.

Alongside this, the refill prompts in NewTaskItem and Panel_Game should name the price of the next purchase, stored count + 1. Panel_Game.OnYes should check the diamond balance against that scaled price, not the base price. The game and task tests should pin 20, then 40, and confirm that a balance of 30 is refused.